The console phone tests that open a connection are unreliable. Opening a session can raise a question or a report at an unpredictable moment: the host key prompt, or an error. When that happens while further test commands are already waiting, the dialog takes one of those commands as its answer, and the run goes off course. The tests also assume every first terminal page shows the keyboard settings overlay. The connection tests should pass consistently, whenever the first dialog appears and whether or not the overlay appears. Then a failure points to a real fault, not to timing.

Today Start appends two "ok" answers to whatever the caller passes, then sends "tap Open" and "tap ok" with that same list. Until forwards its answers on every "wait 100". Callers scatter extra "ok"s: Open with "ok", Until for "login as:" with "ok", Login, the key test, the tunnel test. This assumes each dialog shows up at a known step. The PhoneRunner probably answers a message box from the next input it gets. If the host key alert comes late, while "tap ok" or a later command is queued, that command becomes the answer. The keyboard overlay then stays open, or a field gets the wrong text.

I want Start to wait for whatever the connection asks or reports first, in one place. It sends "tap Open" with a single "ok", then "wait 3000" with "ok". That gives the host key question or an error time to appear and be answered before anything else goes in. Only then does it send "show" and look for #KeyboardSettingsOverlay, and it taps ok only if the overlay is there. This seems better than tuning how many answers each caller passes, which is what the params arrays invite. No caller can know the count ahead of time, and a leftover answer is just as harmful as a missing one. So the answers parameter leaves Start, Open and Until, and every call site drops its "ok": Login, the SSH test, the key test and the tunnel test.

One edge case is a dialog that comes after the three-second window. Until no longer answers anything, so a late dialog would stall the wait loop rather than eat a command. That failure is easier to diagnose, but the window is still a guess. Another edge case is a page that has no overlay. The conditional tap covers it, where the old code tapped ok blindly. In the SSH test the host key alert must now show up in Start's output. So the assertion checks the text returned by Open, and the later Until result is no longer added to it. That Until still waits for "login as:" before typing the user name.

The fake Telnet-style listener has a related timing problem. After writing "Welcome guest" it does a single Read and then returns, which probably closes the connection early. PuTTY may then report the closed connection in a message box at an odd moment. I'll make it read until the stream returns zero, so the client ends the session, not the listener.

In the key test, CreateKey uses 2048 bits. I'll lower it to 1024 so the key is made faster. That keeps setup time out of the window where the test waits for prompts. The test still needs only a working key pair and passphrase.

The tests themselves have to show all this works. The SSH test must still see "[MessageBox] PuTTY Security Alert: The server's host key is not cached." from Open. The key, tunnel and Login paths must reach their prompts with no stray answers. Alongside this, the session tests gain checks that Open is enabled on a loaded session and that Save is disabled for an unchanged form. The new tunnel tests run through the phone without an sshd, so they don't depend on this timing at all.